The multi-radio-button condition control cannot be used for two settings that AI40 (transferring received deal data to journal slips) needs: the slip aggregation type (仕訳集約区分) and the slip date setting type (伝票日付の設定区分). Today a screen that sets the control's item type to either of these gets no items and nothing bound, so the user's choice never reaches the condition entity. The screen supplies its own radio items, with each value given as the type's member name. The control should accept those items, turn the names into the real enum values, and bind the selection to the entity's matching property both ways.

In the item-setup switch, each MultiRadioButtonConditionItemType case fills MultiRadioButton.ItemList with items whose tags are enum values. InputSlipOrder is an example: it adds BEInputSlipCondition.OrderByType.Id and Date with fixed labels. Anything the switch does not match hits the empty default. The two binding switches work the same way. Each maps the item type to a property of BindingEntity through GetType().GetProperty. The new AggregateSlipType and CreateSlipDateType values have no cases anywhere, so pi stays unset and the radio selection is never bound.

For these two types the screen owns the item list: labels and order are decided where the control is placed. I don't want to hard-code labels the way InputSlipOrder does. The designer can only store the tag as a string, though, and the binding compares tags with property values of the enum type. So in the setup switch I convert each item's string tag into the enum value, using Enum.Parse on the enum type. I put this in a small helper that takes the enum type, so both cases share it. Items whose tag is not a string, or is empty, stay as they are. That means running setup twice, or an item that already holds an enum value, does no harm. A misspelled name will make Enum.Parse throw. I accept that, because it surfaces a screen configuration mistake right away and doesn't silently skip the item.

Next, both binding switches get cases that look up the properties "AggregateSlipType" and "CreateSlipDateType" on BindingEntity. The entity that AI40 binds probably exposes these names; I still need to check that before relying on it. The matching enum types AggregateSlipType and CreateSlipDateType also need to resolve from this file's namespace imports.

A test should place the control with each item type, give it items tagged with member names, and check three things. The tags should become enum values. Selecting an item should write that value to the entity property. Setting the property should select the matching item. Empty tags should be left alone.